DataFolderForm still refers to forms and members by old names: EditPanel, SectionListForm, Form04, T2_cmb, M005_SAKUSEI_SUB and F02_T0_OVERWRITE. The rest of the project now uses MainForm, MaterialMasterForm and MaterialForm. These stale references keep the form out of step with the project and likely stop it from building. Returning to the main screens, saving the initial data and handling an imported ".mei" file should all work against the current forms.

Today, when DataFolderForm closes, it shows EditPanel, SectionListForm and Form04 and puts focus on EditPanel.TextBox1. After stamping DetailText08 it saves through EditPanel.M005_SAKUSEI_SUB. When a ".mei" file is chosen, it writes the file name into EditPanel.T2_cmb and passes "ＯＫ" to EditPanel.F02_T0_OVERWRITE. The other forms being updated now use MainForm, MaterialMasterForm and MaterialForm, and they save through MainForm.SaveInitData. Any calls left on the old names in this form break the build or target the wrong window. So I am renaming each call site to match the others, rather than adding shims or aliases for the old names.

Some mappings are not one-to-one, and those need checking. I am assuming Form04 becomes MaterialForm, that T2_cmb's role now belongs to MainForm.Label5, and that F02_T0_OVERWRITE becomes MainForm.HandleImportResult. The surrounding helper calls, such as F9_syuuryou, stay untouched. A test should confirm three things: the exit path shows all three forms and focuses TextBox1, the ".mei" selection shows Option07 in Label5, and the "ＯＫ" flag reaches HandleImportResult.